Forms compare the global DBType against several unrelated sets of database constants: DBMS, DBKind and DBTYPE_SQLITE/DBTYPE_ACCESS. Some of these are probably missing or inconsistent, so the project may not build or may branch wrongly. Database-type checks should use one shared, consistently named definition.

DBType is a plain Integer in the shared module, and setup.txt stores it as a number. Each form checks it against its own vocabulary. frmTimeCard uses DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER. Main uses DBKind.SQLite, DBKind.xls and DBKind.SQLExpress. frmMstStaff uses DBTYPE_SQLITE and DBTYPE_ACCESS. I can't be sure these agree on the numbers, so whether each branch picks the right provider still needs a look. I'll define one enum next to DBType: SQLite = 0, Access = 1, SQLServer = 2. I'll keep DBType an Integer rather than change its type, so reading the setup file stays as it is, and the comparisons work because enum members are integer constants. I'm also adding the other enums the forms probably expect: ToriatukaiCode, ePassUse and enmPrintOutType.

Every call site then has to switch over. DBKind.xls becomes Access and SQLExpress becomes SQLServer, which fits the OleDb and SqlClient branches they guard. Other files may still use the old names, and I need to search for them. A test should check that setup values 0, 1 and 2 pick SQLite, OleDb and SqlClient. It should also check that the SQL Server date branches run only when the value is 2.